The more-overflow page's view model keeps the page data it was handed in a field called `realData`, and builds its list into a local called `dataTemp`. Neither name says what it holds. The option selector has the same problem: its data field is just `option`. Readers have to trace the casts to learn that one is the more-page data, another is the list of view models, and the third is the selector's data. I want these names to say what they hold. Nothing the pages show or do should change.

In `MoreOverflowViewModel` the data arrives through `Data`, gets cast straight to `Services.Messages.MorePageData` and is stored in `realData`. From there it feeds `PageTitle`, `PopulateListData` and the options command. "Real" only hints that the value was cast from something more general. "Temp" on `dataTemp` says nothing about the list being the `CoreViewModel` projection that goes into `ListData` and the filter/sort helper. I rename the field to `morePageData` after its type, and the local to `viewModels` after what `Cast<CoreViewModel>()` produces. In `OptionSelectorViewModel` the field `option` reads like a single choice, but it holds the whole `OptionSelectorData`, so it becomes `optionSelectorData`. That file's comment names the field, so I reword it to say "the field" and it won't go stale again.

I rename rather than restructure. The options command calls `morePageData.List.Cast<CoreViewModel>().ToList()` a second time instead of reusing the list. Folding that together is tempting, but it would change when the cast runs and which list instance reaches `optionsForList`, and I want no behaviour change here. The hard cast that throws on the wrong type stays as it is. So does the `as` cast that leaves the selector's field null. The existing comments document both, and I keep them.

All the fields are private, so the renames should stay inside each class. I still need to search each class for every use, including the callback check in the selector's command and the options command in the overflow model. There is no new behaviour to test, so the existing tests just need to keep passing. They should cover the page title from `MoreOverflowTitle`, `ListData` filtered and sorted by the first available actions, and the selector invoking `NotificationCallback` only when it is set.